The lane-position table is named as if it held z coordinates, but it holds the x positions of the four lanes, left to right, and every use assigns it to an x or compares it with one. The wrong axis in the name misleads anyone reading the spawning or lane-change code, and it matters more because the z axis is the forward spawn distance. The table and the per-component copies should be named for the axis they really describe, with behaviour unchanged.

Right now the Constants table is INSTANTIATEPOINTSZ, with values -4, -1.33, 1.33 and 4, and its doc comment already calls them the x of the four lanes. AIPoolManager copies it into a private instantiatePointsZ and writes one entry into instantiatePoint.x. Meanwhile instantiatePoint.z is set to playerPosition + 200 plus 10 * Random.Range(-1, 2), so inside one method the "Z" array feeds x while the real z is computed beside it. AIController does the same. It keeps a public copy, takes xMin and xMax from entries 0 and 3, and matches transform x against each entry to pick lanePosition. The name is plainly wrong, and nothing else is.

I'm going to rename the field only and leave the values, the four-element copy and every use in place. I'll change the constant and both component fields to an X suffix together, so the compile still passes. That covers the AIController copy, which is public, so a scene or prefab that serialized it should probably be checked after the rename. The test that asserts a spawned car's x is one of the lane values and the script that prints the lanes both name the constant, so they have to follow the rename. The existing test already pins down the behaviour I'm keeping: a car spawns 190 to 210 units ahead (checked as 189.9 to 210.1) on one of the four lane x values.